When a stage's XP reward takes the player up to the level cap, the end-of-stage salvage screen breaks during its XP animation: after the level-up, the bar tries to show progress toward a level that doesn't exist, and the screen doesn't finish cleanly. At the cap, the bar should simply show full with "MAX", and the player should still be able to continue past the screen.

In the XP count-up loop of UIEndGameSalvage, after each level-up step the code sets xpSlider.value and xpAmount.text from the gap between levels[curLevel] and levels[curLevel + 1]. When curLevel has just reached PlayerInfo.instance.levelCap, there is no next threshold. Indexing curLevel + 1 probably runs off the end of the levels table, and that aborts the coroutine before the next button appears. Elsewhere, SetUpXP already treats the cap by pinning the bar full and showing "MAX". So inside the loop I'll guard on curLevel < levelCap. Below the cap I keep the existing fraction and text. At or above it I set xpAmount.text to "MAX" and the slider to 1. I'm not clamping the index, because that would show a nonsense ratio rather than matching how SetUpXP handles the cap.

Other loop steps may also read curLevel + 1, for example the condition that decides whether another level-up is due. Those still need a look. A test should start a player one level below the cap at that level's threshold and award enough XP to pass the cap. It should then run the end screen through the level-up panel and assert that xpAmount reads "MAX", that the next button is active, and that no errors were logged.